The battle-kind job tests (arena and hunter mission) carry their own private helper that reads the battle manager's private "phase" field by reflection. QuestJobTests has a helper with exactly the same body. Two copies of the same reflection lookup can drift apart: if the field is renamed or its type changes, one copy may get fixed and the other left behind. That would break the phase waits, or make them misleading, in only one suite. I want both suites to read the battle phase through a single shared definition, with no change in how the tests behave.

Right now BattleKindJobTests has a static Phase() that returns an empty string when Manager.inctance is null. Otherwise it uses reflection to fetch the non-public instance field "phase" from Manager and calls ToString() on its value. Where() uses it to build the failure message, which holds the transit mode, the phase and the last six server log entries. The arena and hunter-mission tests also use it to wait for "Deploy", "ArenaResult" and "Resurrected". QuestJobTests has a private static Phase() with exactly the same body, used there to wait for "Deploy".

The need is plain duplication. The reflection string "phase" and its binding flags are written in two places. A change to Manager's internals would have to be found and fixed twice. Nothing ties the two copies together, so they could quietly diverge.

I could move the helper into a new shared test-utility class. That would mean a new file and a new name just for a one-liner. The simpler route, which the code already invites, is to keep the copy in QuestJobTests, make it internal instead of private, and delete the one in BattleKindJobTests. Internal is enough here, assuming both test classes are in the same assembly, which is probably the case; I should confirm it. Public would widen visibility for no reason. It is a little odd for the battle-kind tests to reach into the quest tests' class, but one authoritative definition is worth that coupling in test code.

The callers in BattleKindJobTests then call QuestJobTests.Phase(). That covers the Where() message and the four RunUntil predicates: Deploy and ArenaResult in the arena test, Deploy and Resurrected in the hunter mission test. The null check on Manager.inctance has to stay. Where() may run before a battle scene exists, and RunUntil polls the predicate while the manager is still being created. An empty string there keeps both the wait and the diagnostic from throwing. The same is true of ToString() on the boxed enum value, so the compared strings stay the same. I should also check that the BindingFlags using directive in BattleKindJobTests is still needed elsewhere in that file, or drop it if nothing else uses it.

No new test is needed, because behaviour does not change. The existing arena and hunter-mission tests already check it: they must still reach Deploy, then ArenaResult or Resurrected, within the same limits. The quest test must still reach Deploy through the now-internal helper. If the refactor broke anything, these waits would time out, and in the battle-kind tests they would report it through Where().